In the settings reset routine, the local variable that holds the preserved "html.path.debug" value is called htmlPath. It sits right next to htmlPathOverride and does not say it is the debug path. Readers can confuse the two. The name should reflect which setting it carries, and behaviour must stay exactly as it is.

The reset routine first reads a handful of keys that must survive a reset: min.webgui.version, debug.keys.enabled, update.url, html.path.debug, html.path.debug.override and https.enabled. It then replaces the root and writes each value back with SetValue. The value of "html.path.debug" goes into a local named htmlPath, but the key it comes from is the debug path. Next to htmlPathOverride, the name suggests a general HTML path, which it is not. I'll rename the local to htmlDebugPath so it matches its key, the same way the override's local matches its own.

This is a pure rename inside one method, so both the read and the later SetValue call have to use the new name. The key strings stay as they are, and so do the order of restores and the comment about each restore adding a new entry. No behaviour changes. The existing reset tests, if any, should still show "html.path.debug" keeping its value after a reset.